The column chart's default tooltip options are broken: the inline styles in the tooltip's header and point formats are quoted wrongly, so the options text does not come out as valid JSON. The chart should get a working HTML tooltip with its intended styling.

The options for the column chart sit in a C# verbatim string that holds JSON. Inside a verbatim string a doubled quote becomes one quote, so the headerFormat and pointFormat values currently come out as a backslash followed by two quotes around each style attribute. In JSON that is an escaped quote immediately followed by a bare quote, which closes the string early and leaves the rest of the value stray. The options therefore probably fail to parse, or at best the tooltip loses its markup.

The fix is to write each inner quote as backslash plus one doubled quote, so the resulting JSON holds a properly escaped quote and the HTML attributes read style="font-size:10px", style="color:{series.color};padding:0" and style="padding:0". footerFormat, shared and useHTML need no change. Other chart resolvers probably repeat this quoting pattern and should be checked. A test should parse the resolved options as JSON and assert that both format strings contain the attributes with plain double quotes.